Deleting a role through the delete endpoint, which moves the role's users onto a replacement role, currently succeeds for any signed-in user, whatever their role permissions. It also answers as if it succeeded when either role ID does not exist, or when the work fails partway. Deletion should be refused to users without delete permission on roles. Unknown role IDs and failures should be reported, so callers can tell what actually happened.

Today `DeleteRole` returns void. It loads the existing role with `FirstOrDefault`, marks it `is_deleted`, and reassigns users, all inside a try whose catch is empty. A missing role gives a null that throws and is swallowed. A bogus `newRoleID` is never checked. Every path ends in the same empty success, and nothing consults the caller's permissions. I want to return `IActionResult`. First I check `_context.ActiveUserPermission(3)` and return `Forbid()` when it is null or lacks `delete`, which matches what I expect the other role actions to do. Before any change, I return `NotFound()` if the existing role is missing or if no role with `newRoleID` exists. An exception gives `BadRequest()`, and success gives `Ok()`. The existence checks use `_context.Roles`, so whether another tenant's role counts as found probably depends on a tenant filter on that set. That still needs a look.

The tenant-7 test has to change with this. The owner role now needs an explicit `Role_Permissions` row granting delete for permission 3, or the existing happy path would be forbidden. The test should pin down that a staff user on the added role gets 403. It should check that role 1 as the replacement returns 404 for a tenant-7 caller, and that a nonexistent existing role returns 404. The real deletion should still move the staff user to the owner role.